ReportExporter's names mislead anyone reading it. The constructor's "manual run" flag is stored in a field and accessors named as if they meant "cancelled". The text read from the settings file sits in a variable called file_name. The settings store in LoadSettings and SaveSettings is called wf_main. Someone following the preview check in SaveSettings could easily think it runs after a cancellation. Please rename these so each name says what it holds, and fix the doc comment to match. Behaviour, saved setting keys and the file format must stay exactly as they are.

Right now the constructor takes parent and a bool named am_manual. It passes the bool straight to SetCancelled, which stores it in mCancelled. The doc comment even admits that the flag is "stored as the cancelled flag". At the end of SaveSettings, after the file is written and the store is cleared, the preview check runs only when GetCancelled() is true and GetShowPreview() is true. So the code is right, but the name says the opposite of what a caller means. A reader sees "if cancelled, then preview" and suspects a bug that isn't there.

The fix is to call the field mManual and give it GetManual and SetManual accessors. The constructor parameter becomes plain manual, and the constructor's summary comment now speaks of the manual flag. I keep the Get/Set method pair and do not switch to a property, because every other member of this class (GetHost/SetHost, GetWorker/SetWorker and the long run of Require and Match settings) follows that pattern. Mixing styles in one class would be its own kind of confusion. I also keep the meaning as it is: true still means a manual run and still gates the preview check. Flipping it would force a change at every call site, which is not what is being asked.

In LoadSettings, file_name is the out target of ConfigFile.TryRead, and it then goes into the ConfigStore constructor. It holds the file's contents, not its name; the path always comes from ComposeFilePath(). file_text describes it better. The store itself becomes settings in both LoadSettings and SaveSettings. Every Read and Write call keeps the same section string, the same StringTable.wd keys and the same defaults, so existing saved files load the same. One comment above the File.Exists check still says file_name stays empty. I should update it to the new name too, or it will point at something that no longer exists.

Since the accessors are public, other code probably calls GetCancelled or SetCancelled on this class. I need to search the whole project and update every caller, or the build breaks. Anything that creates ReportExporter with a named argument am_manual also has to change to manual. Similar tidying is going on in LogImporter, ImportSession and SettingsForm2, where vague names such as sgid, params_, box3 and box4 are getting descriptive ones. I'll keep my names in that same plain style.

There are a few edge cases to keep working as they are. When no settings file exists, the text stays empty and every setting takes its Read default. When TryRead fails, LoadSettings sets the error message and returns false before building the store. The start and end dates still round-trip through the invariant culture, and a stored value that cannot be parsed still makes Convert.ToDateTime throw. In SaveSettings, a failed preview check still returns false even when the file was written. None of these paths changes; only the names do.

A test should pin down that behaviour holds across the rename. With manual set to true and ShowPreview true, SaveSettings must reach the preview check. With manual false, it must skip it whatever ShowPreview is. A LoadSettings call with no file on disk should return true, with every setting at its default. Saving and then loading should return the same values, dates included, so nothing in the key or text handling has shifted.